In CheckStationInfo, a local flag named "error" is true only when the cached station list was fully read and applied, the opposite of what its name says. A comment has to warn readers about this. Rename it so the name states its meaning and the code reads correctly without that warning.

CheckStationInfo keeps a bool called error, starting at false. It is set to true once the cached entries have been applied to mem_Varinfo via SetLasalId. It goes back to false if fl.Close() fails, where the message is "error in vbi-file". A later check, if (!error), puts the stations back to their defaults with "incompatible vbi-file". So "not error" really means the cache failed, and a comment above the declaration is needed to explain the reversed meaning. Someone editing this later could easily flip a condition by mistake.

I'll rename it to cache_applied and drop the explanatory comment, since the new name makes that comment unnecessary. The logic stays exactly the same: the same assignments and the same negated check. I'll only rename the variable instead of inverting its meaning, because inverting would mean changing every condition and risks changing behaviour. All uses I know of are the declaration, the set to true, the reset after Close, and the final check, all inside this method. I should still search the method for any other uses. No behaviour changes, so the existing tests are enough.